The battle map's shop can only be tested as a store that refuses to sell. No test shows a purchase with soul coins going through. Today a hero with soul coins should be able to open the Battle page, see their balance, and buy an item. The shown balance should then drop to what remains, and the next purchase they cannot afford should be refused. Refresh pricing should keep working as before.

The current J99 test opens StoreWindow from GuildBattleMainWindow/btn_shop and checks only that a btn_buy appears. It then clicks buy and expects "Not enough soul coins." So it only ever covers a hero with no coins. Nothing pins that the page shows the hero's soul coin count, that a purchase deducts the price, or that the displayed label updates afterwards. On the client side, the store's purchase path saves after marking the item sold. I want it to also ask GuildBattleManager to refresh the soul coin number, so the label does not keep the old balance. The J94 attack test should also assert that the attend rewards actually grant 100 soul coins, so the currency has a real source.

For the test, I set the hero's SoulCoins to 60 on the stored account before connecting, rather than fighting first. That keeps J99 independent of the fight flow. The StoreWindow should show "label: 60". A buy should pop CommonRewardPopup, and the label should then read 10, which pins both the 50 price and the refresh. The server-side hero should also hold 10. A second buy then hits the insufficient case with the same message, so the old refusal coverage stays. The refresh-charge steps after that stay as they are. I rename the test, since it now covers a sale, not just a refusal.